The plate/shell material's validation crashes or misbehaves for materials that store their yield setting under "ShellYield" rather than "PlateYield". It also misreads "PlateYield" as the shell enum. Those materials fail the plasticity parameter check, and the "ShellYield" entry is not returned as a plain enum by the parameter lookup. Separately, self weight per length is computed as gravity × weight ÷ cross area, which is dimensionally wrong. Validation should work with either key, and self weight should scale with cross area.

Today the plasticity check indexes Par["PlateYield"] directly and casts it to EG3ShellYield, then compares against EG3ShellYield.Mises and EG3ShellYield.Johansen. A material that only carries "ShellYield" probably throws on the missing key. A "PlateYield" value that really belongs to EG3PlateYield gets cast into the wrong enum. I want to accept either key. I'll read "PlateYield" as EG3PlateYield if present, otherwise "ShellYield" as EG3ShellYield, and fall back to "Limits" when neither is there. The two enums differ in type, so I compare their ToString() names against "Mises" and "Johansen" rather than comparing enum values. Both branches still only require "mp", and a fallback of "Limits" simply matches neither branch.

The value switch already passes "PlateYield" through as an enum-valued entry with no scaling or range check. "ShellYield" needs the same treatment, otherwise it would probably fall into a numeric branch. Adding it as another case label there is enough.

The self-weight method returns gravity * gamma / A, and its comment even shows 39.2 for 9.8, 2 and 0.5. A line load from a unit weight must multiply by the cross-sectional area, so it becomes gravity * gamma * A, giving 9.8 for the same inputs. I'll fix the comment to match. Tests should cover a material with only "ShellYield" set to Mises, one with "PlateYield", and one with neither, none of which should throw. They should also assert the self weight for known inputs.